The lighting summary shows the wrong lamp wattage. The "N lamps × … W" text is meant to show one wattage whenever every powered lamp shares the same power. Instead, it groups lamps by their distance along the line and prints that distance scaled by 1000 as if it were watts. The label should show the shared lamp power. The per-node service and load steps also need to see the whole network tree for the current calculation.

In the lighting summary, distinctM takes the lamps with PowerW > 0 and collects their DistanceM values. When exactly one distinct value comes out, it prints that value times 1000 as the wattage. That field is wrong. The label only makes sense if it groups by PowerKw.Value, so that kW × 1000 gives watts. Lamps of equal power sitting at different distances currently suppress the wattage altogether. Lamps at one distance but with different powers print a meaningless number. A test should cover both cases: same power at different distances shows the wattage, and mixed powers show nothing. Lamps with zero power must stay excluded, and the existing PowerW > 0 filter keeps that as it is.

The partial class is gaining helpers elsewhere, such as Subtree, Participating and Concentrated, that walk a node and everything below it. They read the tree from a _children field. The calculation already builds a children-by-ParentId dictionary for its own traversal, so I store that same dictionary in the field instead of rebuilding it. The field is overwritten on every run, so nothing carries over from a previous calculation. The per-child call after each segment is added changes from ApplyPlanned to AddServices, with the same arguments. I still need to confirm that AddServices behaves the same for planned services.